The magnification enum is referenced under many different member names across the code: mFiveTimes and mHalfTime in the serialization helpers, HalfSize and TwoTimes in one dialog handler, POINT_FIVE and TWO in another, HALF_X and ONE_X in the part serializer. Reading or searching for "the 2x setting" means knowing every spelling. Please settle on one consistent set of member names that state the factor itself (0.5, 1, 2 and so on) and use it everywhere. The bytes written to and read from files must not change, and neither may the combobox behaviour.

In this file, two switches convert between eMagnification and a byte. The writer maps five times to 0, four to 1, three to 2, two to 3, one to 4, half to 5, then third, quarter and fifth to 6, 7 and 8. The reader does the reverse. Any byte above 8 falls to the default, which returns four times, as the comment says. The code is correct. The trouble is that these members are called mFiveTimes, mOneTime and mHalfTime here, while other files use HalfSize, POINT_FIVE or HALF_X for what is probably the same value. No name is clearly the real one.

I'm going with names that carry the factor, such as E_MAGNIFICATION_5, E_MAGNIFICATION_1 and E_MAGNIFICATION_0_5. The dialog's resource keys already encode the numbers (…VALUE_0.5_50, …VALUE_2_50), so this matches. I considered just keeping one of the existing spellings, but each set is inconsistent in its own way: "mHalfTime" versus "HalfSize", "ONE_X" versus "ONE". Numeric names also make the combobox code easier to read, since it casts the enum value straight to SelectedIndex. In this file I only swap the identifiers. The byte each case writes or reads stays exactly as it is, and so does the default of four times. mThirdTime, mQuarterTime and mFifthTime keep their names here. I still need to check how the enum declares them, so that these three cases keep compiling.

The rename has to reach every reference, or the build breaks. That means the registration dialog's DictionaryEntry items, the combobox select and read switches, and the HeightMagnification/WidthMagnification checks in the part serializer, including the font type 34 branch. The combobox code relies on each enum's integer value, except for 0.5, which selects index 0 directly, being its list index. So the renamed members must keep their underlying numbers, not only their names. I'll check the enum declaration for that rather than assume it.

A test should pin the byte mapping for this file. Every member must produce the same byte as before (0 through 8), and each of bytes 0 to 8 must read back to the matching member. A byte above 8, such as 9 or 255, must read as E_MAGNIFICATION_4. For the dialog, a test should check that each value selects the same combobox index, and that the default case still lands on the entry for 1.